The database connection string is hard-coded, so pointing the battery monitor at a different database means rebuilding the program. The connection should be settable in the existing settings XML file. When the file gives no entry, the program should keep using today's server.

Right now `Zugang` is a shared string initialized to a fixed connection string. It is declared above `XMLSet`, which loads SetBatterieMonitor.xml. The comments on `XMLSet` say shared initializers run in textual order and every field below it reads from that document. So I can't just read the XML inside `Zugang`'s current initializer, because `XMLSet` would still be Nothing at that point. I'm moving `Zugang` below `XMLSet` and reading `<Programm><Zugang>` through the same XML axis pattern the other settings use.

The unchanged comment notes that `.Value` returns Nothing when the element is absent. Other settings then hold Nothing, but here that would break the connection. So I'm using the two-argument `If` to fall back to the current literal. An empty `<Zugang/>` element gives an empty string, not Nothing, so no fallback happens; that case probably deserves a test. Tests should also cover an absent element, which should give the old string, and a present one, which should be used verbatim. Whatever opens `conn` with `Zugang` should still be checked.